The report tests never cover the case where a user picks a save target inside the template folder. The viewer should refuse that location, tell the user why, and ask for another place. The file must not be written there, and the report should end up at the second choice. The test's way of opening a project should also go through the viewer's own Open button, the way a user does.

Right now the Open helper in these report tests sends the path to the running viewer through InterProcessComm.Sender on ViewerIpcId. It then waits until the document's FilePath matches and lbFmaxValue is visible. That skips the Open button and any prompt about unsaved changes, so it does not drive the viewer the way a user would. I want Open to click btOpen inside Viewer.Answering. A MessageBoxForm that comes up gets answered No, which discards unsaved changes. Any other dialog is treated as the file dialog and handled with Viewer.AcceptFileDialog on the path. The existing PumpUntil condition stays as it is. The online-services tests get a button-driven helper as well, though theirs hands every dialog to Viewer.AcceptFileDialog, so the two approaches stay in line.

The new test creates TemplateDir and opens a generated pul. It passes a unique name made from a GUID prefix so it cannot collide with real templates. Through SaveReport it first targets a .docx inside TemplateDir, acknowledges the message with OK, and then targets a path under Viewer.Dir.

The test pins down three things. The collected messages contain Translations.report_invalidTargetDir_MsgBoxText. No file exists at the template path. The file at the second location does exist. Cleanup sits in a finally block and calls DeleteUserTemplates(name), so a failure does not leave a stray template behind. Whether the viewer actually refuses that folder and asks again probably depends on the report-saving code, and I still need to check that it behaves this way.